Several Duty screens have no automated tests, so regressions go unnoticed. Nothing checks that the paper-book report lists the papers of the chosen status, or that the date box refuses a date the calendar does not have, such as month 13. Nothing checks that the filter bar narrows the remaining-instalments list, that Enter on a row of the Sahmein order list opens that order's balanced voucher, or that the order-remainder list shows the count and total for the selected order type. Tests are wanted that drive each form as a user would and pin these results.

Most tests in this suite open a Duty form through DutyDb.Open with its menu caption, though some, such as the Sahmein status test in this class, construct the form directly. They reach private controls and handlers through Priv, and they assert on the binding sources and text boxes the user sees. I want five more tests in the same style. Each one covers a screen that nothing exercises today. Each drives the form the way a click or keystroke would, not by calling the query behind it, so a broken event wiring fails the test as well.

For frmPaperBookReport I set cmxStatus to 1 and call btnShow_Click. I expect bsLetterBook to list exactly papers "1000" and "1001", in that order. Then I switch to status 2 and show again, and expect an empty list. That second step proves the filter really applies and that the list is refilled rather than appended. For the date box on frmFastPrayList, I focus tbDate1, set a date and raise OnValidating with a CancelEventArgs. The date "1403/13/01" must cancel the leave, and "1403/12/01" must let it through. The two dates differ only in the month, so the test pins the month bound and not some other rejection.

For frmOrderPaymentRemain I insert two instalments, one each for orders 1 and 2, and first check that bsBookCode has both rows. Typing "محم" into the filter bar's tbFilter must leave a single row whose xOrderName is "محمد". Using Single makes the test fail both when the filter does nothing and when it matches too much.

The Sahmein list test selects the first currency in cmxCurr, shows the list, and presses Enter on dgvRequest. I catch the frmArticle2 that opens through DutyDb.Dialog and read its grid's table. The voucher should carry the order's 990000 together with its 500000 cash, so debits and credits should each come to 1490000. Checking both sides pins that the voucher is balanced and complete, not just that a form opened. For frmOrderRemain I pick type 10 in listBox1 and expect tbCount to read "1". I expect tbTotalPrice to parse to 490000. I parse with NumberStyles.Any because the box probably shows thousands separators, and comparing the raw text would tie the test to formatting.

These tests depend on the seeded database, meaning the paper book, its papers, the orders and their cash. The exact figures assume what the reset and seed produce, so I still need to confirm the seed gives order 1 the name "محمد" and that only one order of type 10 is open. Alongside this, the cheque list dialog gains a find button and a bindable source so that a cheque search can be tested elsewhere. None of the tests here rely on that.